The interop wrappers for the AI image-description options, and the comparison, plugin-signing and markdown wrappers, carry explicit casts that do nothing. Every string argument coming in from Python is written as a (string) cast around GenericMarshaler.ToString(...), and a few places cast GenericMarshaler.ToVarInstance(...) to object before storing it in an object variable. The casts clutter already long one-line calls, probably set off redundant-cast warnings from analyzers, and make real conversions harder to spot. They should be dropped wherever they add nothing, with no change in behaviour for Python callers.

In OpenAIImageDescriptionCopilotOptions, each string entry point takes a PyStringArg* and passes it through GenericMarshaler.ToString before handing it to the .NET API. That covers the fluent WithDocument, WithModel, WithInstructions, WithImageDescriptionPrompt, WithAssistantName and WithImageDetail methods, and the ImageDetail, ImageDescriptionPrompt and AssistantName setters. Each one wraps the result in (string). Every method has the same shape: unwrap self with ToObjInstance, call the method or assign the property, wrap any result with FromObjInstance, and catch PyInterruptContextException apart from other exceptions.

The (string) is a no-op. These values go straight to string-typed parameters and properties, so dropping the casts only compiles if ToString already yields a string. That is almost certainly its declared return type, though I will check its signature before relying on it. The cast changes no overload choice and no runtime behaviour. It just lengthens a very long line and is the kind of thing IDE0004-style analysis reports as a redundant cast. The same pattern appears in other wrappers: SignOptions setters (Reason, Contact, Location, Name), HtmlDiffOutputGenerator and IFileOutputGenerator GenerateOutput and style setters, GraphicalPdfComparer.ComparePagesToPdf, and MarkdownSaveOptions.ResourcesDirectoryName. There are also a few `object _self = (object)GenericMarshaler.ToVarInstance(...)` assignments in the comparison type-check helpers, where the target is already object.

The straightforward fix is to delete the cast and leave the call exactly as it is. I considered switching ToString's result to `var` locals or adding a typed helper, but that restructures code that is otherwise consistent and gains nothing. I also considered suppressing the warning. That would hide the noise without removing it, and it would also hide future casts that might matter. In the markdown wrapper I keep the surrounding parentheses, because that file's style parenthesises everything. I only remove the type name inside, so the line stays consistent with its neighbours.

I have to be careful that no cast I remove is actually load-bearing. If any target method had an overload taking object or some other type that ToString's result could also bind to, removing (string) could change which overload is picked. For the methods in this file the argument is a single string, and the result would be the same either way. I still want the build to confirm it, not assume it. Null handling does not change: a null from ToString stays null with or without the cast. In the ToVarInstance cases, the comment about checking null before the "as" type test still holds, because `_self` keeps the same value and the same object type.

Other wrappers that follow the same pattern should be cleaned at the same time, so the codebase does not end up half-converted. Casts that perform real conversions stay. That includes (global::Aspose.Pdf.Page) and the other downcasts around ToObjInstance, which return a general object, and the (void*) on FromObjInstance results written to out pointers. Only casts whose source and target types already match go.

Behaviourally nothing should move. Tests for this layer should pin down that each fluent With* method still returns the same options instance, and that each setter still round-trips through its getter. A null string passed from Python should still reach the property as null. Interrupt exceptions should still map to IntPtr.Zero or a silent return, and other exceptions should still go through ExchangeHost.ReportException. A clean build with no new warnings is the main check.